The method/process interface class has misleading local variable names. The deserialization error collection in SetMethodSettings and SetConfigSettings is called notUsed, yet it is used: on failure it feeds the log message. The event-handler copies in DoDriverRequest and DoLogEntry are called area, which says nothing about what they hold. These names slow down anyone reading or reviewing the code and invite mistakes. The aim is to rename these locals so they describe their contents, keep the naming consistent with the sibling MethodUI class, and leave behavior unchanged.

In SetMethodSettings and SetConfigSettings, the out parameter from Deserialize is named notUsed. When deserialization fails, its BuildResolutionErrorReport() output is passed to DoLogEntry, so it is clearly used. In DoDriverRequest and DoLogEntry, the event delegate is copied into a local named area, then null-checked and invoked. The copy itself is the right pattern, because it protects against a handler being unsubscribed between the check and the call. The name area is just unclear.

I want a purely mechanical rename. notUsed becomes deserializationErrors and area becomes handler. I am doing the same in the MethodUI class at the same time, so the two classes read alike. That class also has a local called jtkpMethodDeserializationErrors, which I am renaming to methodDeserializationErrors. I considered switching the handler invocation to the null-conditional form with Invoke. But DriverRequest passes driverRequestList by ref, and I would rather not touch the call shapes in a rename-only change. The local copy plus null check already does the job.

Semantics stay exactly the same. The success branch of SetConfigSettings still calls mMethod.ConfigurationChanged(). The failure branches still log with the same resource strings. The existing comment about the ref array replacement not reaching the caller stays where it is. Each rename is local to its method, so nothing outside changes. I should still grep both classes for leftover uses of notUsed or area to be sure none remain.

No new test is strictly needed, because behavior does not change and compiling is the main check. If tests exist, they should pin down three things. Feeding invalid XML to SetMethodSettings or SetConfigSettings raises LogEntry with the formatted error report. Invalid config does not call ConfigurationChanged. DoLogEntry and DoDriverRequest do nothing when no handler is subscribed.